In the user management screen, the sale commission profile combo (viewSaleCommissionProfile) offers an extra "empty" entry when the form loads and when a user is selected. We want that extra choice to be a true null, so that "no commission profile" is stored and shown as an absent value, not as an empty placeholder. A user's commission profile should be clearable without an empty-value record being saved.

The combo is filled in two places: during form setup, next to SetupHomeStoresCombo and SetEnrolledFingers, and again when a user row is selected, right before UltraComboBoxHelper.SetCombo matches the row's "SaleCommissionProfileID" cell against "Identity". Both calls pass ValueListHelper.AdditionalElementType.Empty. The extra entry then probably carries an empty value instead of null. A user with no profile would either fail to match in SetCombo or save a non-null placeholder. The obvious fix is to pass AdditionalElementType.Null in both places. They have to stay the same, or a freshly loaded form and a selected user would behave differently. I'm not writing special-case handling after SetCombo, because the helper already supports this mode.

Edge cases are users whose SaleCommissionProfileID cell is null or DBNull. They should land on the null entry. Switching from a user who has a profile to one who doesn't must also clear the combo. The save path needs checking, because it has to read the null selection correctly. A test should pin down both cases: selecting a user with no profile gives a null value, and saving that user keeps the profile id null.